In the appraisal question editing page, two local variables have names that say nothing about what they hold. In the "continue adding" branch a generic name holds the next question number, and in searchLevel a variable called "text" builds the level description that is put into the answer box. I want these renamed so the code reads clearly. Behaviour must not change: numbering, the answer text and its formatting stay exactly as they are.

When cbContinue is checked after a save, the code parses txtNumber.Text, adds one, and writes the result back before clearing the content and answer fields and setting txtPercent to "0". The name "num" does not say that this is the number of the next question. In searchLevel, each level row is appended to a string called "text" as "name.(score分)description" plus a newline. The score is formatted with four decimals and ".0000" is then stripped. After the loop the trailing newline is cut off if the string is not empty, and the result goes into txtAnswer.Text. Calling that string "text" is easy to confuse with the many .Text properties around it, such as txtAnswer.Text and txtNumber.Text.

I plan to rename the first to nextNumber and the second to answerText, which matches where each value ends up. Both are locals, so the rename touches only their own method bodies. I leave the logic alone, including the ddlFixLevel insert of an empty item and the Substring trim. This is a readability change only, so rewriting the loop, for example with a StringBuilder, is out of scope. I need to catch every occurrence. Missing one would either fail to compile or, worse, leave a stray use of "text" bound to something else in scope, so I'll check that no other "text" identifier exists in searchLevel.

No behaviour changes, so a test only needs to confirm the output is the same as before. With continue mode on, the number should go up by one. For a level group with scores such as 5 and 2.5, the answer should read "5分" and "2.5000分", with no trailing newline.